A Condition whose element is anything other than 16 does not read back correctly. Its serialized bytes do not parse into an equal condition, so such conditions get corrupted on a save-and-load cycle. Every element value should round-trip exactly, with all of its bytes consumed.

Today the Condition constructor starts headerSize at 1 and adds a byte whenever element is not 16. ToBytes uses headerSize to place the effect count and the effects, so for other elements everything shifts one byte later. Nothing seems to write the element into that extra slot, and the parsing constructor probably expects only the size byte, so reading back goes out of step. I could teach the parser about a conditional element byte. But the element is not part of the byte layout, so the simpler and consistent fix is to keep the size byte as the only header byte for every element.

While in ToBytes, I also want the write offset j to be an int instead of a byte. A byte would wrap once the effects run past 255 bytes. GetHashCode should be built from compared fields such as termeSize and nbEffects, so that equal conditions hash alike. The test builds a condition with element 3 and one effect from MakeEvent. It checks that the condition serializes, reads back equal, and leaves the ref byte array empty.